In the AR gun component, the name `flag` means three different things. It is the private field that records whether the one-time automatic opening of the list or connect view is still pending. It is also the parameter of `ChangeCameraState`, where it means enable the UI camera, and the parameter of `ShowBLEState`, where it means show the BLE state object. Readers cannot tell which is which, and the parameters shadow the field. Each use should get a name that says what it means, with behaviour unchanged.

The private field `flag` starts as true. In `ListenSearchingResult`, the `DelayTime` countdown runs only when `GunDic` holds at least one gun and `flag` is still true. When `DelayTime` reaches zero or below, `flag` is set to false and either the list view or the Searching view opens, depending on whether there is more than one gun. The doc comment says neither value is ever reset, so this happens at most once per component. `ChangeCameraState(bool flag)` sets `uiCam.enabled` and, when true, limits the culling mask to the UI layer. `ShowBLEState(bool flag)` toggles `BleState`, calls `BleStateMonitor`, and enables the camera when true. Because both methods take a parameter named `flag`, anyone reading them has to check whether the field or the parameter is meant. That overloading is the whole problem.

I'll rename the field to `autoOpenPending`, which says exactly what the true state means. I'll rename the camera parameter to `enable` and the BLE parameter to `show`, matching what each method does with it. Renaming only the field would clear up the shadowing, but the parameters would still be vague, so all three change together. The doc comment on the field names it, so it has to be updated too, along with the `<param>` tag on `ChangeCameraState`.

The field is private, and Unity only serializes public or `[SerializeField]` fields, so renaming it should lose no Inspector data. The public methods keep their signatures apart from parameter names. Callers using named arguments would break, so I still need to search the project for `flag:` at call sites. A quick manual check should confirm that the auto-open still fires exactly once after the delay, with one gun and with several.